The ladder editor screen tracks its operating state with integer fields whose names do not say what they mean. The state that permits editing, clipboard actions and New/Open/Save has a name that reads like a requirement, and the single-step debugging state is named as if it were a branch counter. A reset helper and its comment also call the editing state "run mode". Anyone reading the mode checks has to trace values to learn which state is which. I want the names, and the comments that quote them, to say plainly which is the edit state and which the step state. Behaviour must stay exactly as it is.

Today every edit action in this form except EraseCell and the Mark methods, including ClearSelectedCell2, CutSelectedRow, CopyCellData, CopyRowToClipboard, PasteCellData, PasteRow and OpenCellEditor, begins with a check of CurrentMode against requiredMode. When the check fails, the action logs string 3136 and returns. The cell double-click handler opens the editor only in requiredMode. In BranchIndex or LockedMode it takes another path. Elsewhere, SetState(requiredMode) calls SetEditModeState(false) and shows string 4472, and SetState(BranchIndex) calls SetEditModeState(true) and shows string 4500. EnterStepMode, StepOnce and StepBack set BranchIndex, and leaving step mode sets requiredMode. So requiredMode is really the edit state and BranchIndex the step state. The names hide that. The comments repeat the bad name, and the startup comment calls the edit state "run mode".

The fix is a straight rename: requiredMode becomes EditMode and BranchIndex becomes StepMode, at the static field declarations and at every use. That covers this form's clipboard handlers, the menu handlers, the watch-table handlers, the step and monitor routines, the row-header highlighting and the other edit helpers. ResetToRunMode becomes ResetToEditMode, and its startup comment is corrected to match. Comments that quote the old names are updated too.

I considered converting the states to an enum. That would change the type of CurrentMode and the signature of SetState, and it would touch every comparison more deeply. A rename keeps the integer values and all the comparison logic as they are. The fields stay static int, and wherever they get their values is untouched, so any serialized or compared numbers should mean the same thing. MonitorMode and LockedMode are already clear and stay as they are. The compiler will catch any use I miss, because the old names will no longer exist. I still need to check the other files that are not open for any text or reflection that refers to the old names, or for any leftover "run mode" wording.

There is nothing new to test in terms of behaviour. A test should confirm that nothing shifted. Edit and clipboard actions outside the edit state should still log 3136 and do nothing. New, Open and Save outside that state should still log 3432. Entering step mode from the monitor or edit state should show 4500 and enable step controls, and stopping should return to the edit state with 4472. The row header that is highlighted as the next step should still wrap to step 1 past the end.